The minigame scripts are hard to read because many locals have placeholder names. In the chat minigame, the content panel's RectTransform is held in a variable called `a` in four places, and a copied message struct is called `a1`. Other minigames have the same problem, such as a counter named `a` and one named `num`, and one counter has a misleading, misspelled name. Rename these locals so each says what it holds. The rename must not change behaviour: message layout, completion tracking and win checks must work exactly as they do now.

In Mg_Chat, every branch that spawns a message does the same setup. It instantiates the prefab (correctMessage, incorrectMessage, herCorrectMessage or herIncorrectMessage). It fetches the content object's RectTransform into a local named `a`. It then grows `sizeDelta.y` and shifts `anchoredPosition.y` by a fixed amount, 120 for the player's messages and 110 for hers. After that it reparents the new message under content. In the correct-answer branch the code also copies `messages[i]` into a local `a1`, sets `done = true`, and writes the copy back into the list. Nothing is broken. The problem is that `a` and `a1` tell a reader nothing, and the four nearly identical blocks are hard to follow when every one of them talks about `a`.

The fix is a pure rename. I'll call the RectTransform local `contentRect` in all four branches and the struct copy `doneMessage`. Each `a` is declared in its own branch scope, so using the same new name in every block cannot collide. I'll go through every use of the names inside each block: the x and y reads for `sizeDelta`, and the x and y reads for `anchoredPosition`. A leftover `a` in one branch would either fail to compile or quietly bind to something else nearby if such a name existed, so I'll check each one.

I'm tempted to go further. Each block still calls `content.transform.GetComponent<RectTransform>()` again on the left-hand side of the assignments when it could just use `contentRect`. The four blocks could also become one helper that takes the prefab and a height. I'm leaving that for now. Keeping the change to names means it reviews as obviously behaviour-free. Reusing the cached reference for the writes would also behave the same, because RectTransform is a reference type, but that is a separate tidy-up. The copy-modify-write on `messages[i]` has to stay as it is. The write-back probably exists because `Messages` is a struct, so I'm only renaming the variable, not touching that pattern.

The same kind of cleanup applies in the other minigames. Bg_Puzzle_mg's WinCheck counts done elements in `a`, which I'll rename to `doneCount`. Bg_Vinyls_Sequence counts correct slots in `num`, which becomes `correctCount`; its comparison against 3 stays exactly as written. BG_Boxes_Move has `numberOfMusntMoveBoxes`, which is misspelled and also misleading, because it counts boxes where `mustMove == true`. Renaming it to `numberOfMustMoveBoxes` makes the `== 0` win condition read correctly: the player wins when no box still needs to move. Other scripts probably have similar names, and I'll look for them as I go.

Edge cases are minimal. All the renamed identifiers are locals, so no serialized fields, inspector bindings or UnityEvent references are affected. Scene and prefab data therefore shouldn't lose anything. I'll still confirm none of these names is a public or serialized member before I rename it.

For verification, there is no logic to unit test. I'd play through the chat minigame and check that each correct and incorrect player message grows the content by 120 and scrolls by the same amount, and that her replies use 110. I'd also check that finishing the last message still ends the game, which depends on `done` being written back. Then I'd replay the puzzle, boxes and vinyl games to confirm each one still completes under the same conditions as before.